Once the game-over flag is set, the interstitial is shown every frame while it reports as loaded. This happens because nothing ever clears the flag. Each reload also requests a new ad right before Show, and reloading the banner or interstitial leaves the previous native ad object alive. The game-over ad should appear once, and replaced ads should be cleaned up.

Right now Update checks GameOver_Interstitial on every frame. When interstitial.IsLoaded() is true it calls Load_Interstitial, which builds a request, calls LoadAd and only then calls Show. The flag is never reset, so this keeps firing while the ad stays loaded. The fix is to clear GameOver_Interstitial as soon as the loaded check passes and before the call, so the next frame skips it. Inside Load_Interstitial, Show should run first and the reload come after, so the ad that is ready gets shown rather than racing a fresh request. I also want to update the Update comment so it says the flag is cleared.

There is a second leak. _LoadBanner and _LoadInterstitial overwrite their fields with no cleanup. The interstitial already has Destroy, since the test expects a "destroyed" line. BannerView does not, so I need a Destroy that calls client.DestroyBannerView. Both loaders then destroy the old instance first if it is non-null.

In the test, the interstitial should count as shown exactly once. I'll clear the log before Hide_Interstitial so the destroyed count reflects only that call.